Starting the client from a link, with the user parameters passed as an argument, makes it quit at once instead of opening the main window. A link launch should open the client normally when no other copy is running, and still be refused when one is.

Today the startup path creates a named mutex to keep a single instance running, and calls System.Environment.Exit(1) when it cannot get it. It then reads args[0] and builds a User_Param through GetUserInfo. The main window's constructor takes a mutex with the same name. Our own process still holds that mutex from startup, so the main window probably sees it as taken and exits. That is why link launches die. The simplest fix is to call ReleaseMutex and Close right after the single-instance check passes, so the main window's own check becomes the one that counts. I don't want to drop the check from the main window, because a normal launch probably relies on it.

There is a short gap between releasing the mutex and the main window taking it again, where a second launch could slip in. I accept that. ReleaseMutex only works if we own the mutex, so I need to confirm the exit branch guarantees ownership. While I'm here I'll also drop the imports this file no longer uses. A test should check that a link launch with no running instance opens the main window, and that a second launch while one is running still exits.